The JSON produced for a tag writes IsTopLevelTag as True or False with a capital first letter. Standard JSON parsers reject this, so consumers fail to read the whole tag. The flag should come out as lowercase true or false so the output parses.

The serializer builds the tag's JSON by hand with a StringBuilder and string.Format. For IsTopLevelTag it passes the bool straight into the format call. That calls bool.ToString, which gives "True" or "False". Those are not JSON literals, so any strict parser fails on the entire document over one property. The fix is to choose the literal myself: IsTopLevelTag ? "true" : "false". Lowercasing the ToString result would work too, but the conditional says plainly what the output is and does not depend on how the framework formats a bool.

The comment above the line needs rewording so it describes the correct behaviour. The comment on unescaped strings also describes a real problem, but it is separate and I'm leaving it for now. Other bool properties further down this method may have the same flaw and still need checking. A test should serialize one tag with IsTopLevelTag set to true and one with it false, parse both results with a standard JSON parser, and check that each parsed value matches.